The documentation around the key-selector binary search and the mapping step that follows describes strict comparisons. It says an exact key match never reports success and that the mapped value lies strictly between 0 and 1. The comparisons the search actually uses are not strict, so these comments are wrong. Anyone reading them would expect exact hits to fail. The summary and inline comments should describe the inclusive bracketing the code really performs.

BinarySearch_KeySelector compares keys through the witness's OperatorLessThan and OperatorGreaterThan. Those names suggest strict ordering, but the operations behave as <= and >=. So the summary is wrong to say that success needs one key strictly less than the search key and the next strictly greater. The inline note at the lowerFits comparison is also wrong when it says an equal key fails both tests. In practice, a search key equal to an item's key is bracketed by the pair at that probe and reports success. The comment before the Map call depends on the same false premise. It claims lowerKey < key < upperKey, so the keys must differ and the result must lie strictly inside (0, 1). Under inclusive comparisons, the result can land on 0 or 1.

I'm fixing only the documentation, not the comparisons. The inclusive behaviour is probably what callers rely on, because exact hits should succeed. I'm not renaming the witness operators, since that would reach into the witness contract. One case still needs a look: two neighbouring items with equal keys that match the search key. Then lowerKey equals upperKey, and the Map step's range collapses, so I won't promise anything about the result there. A test should check that an exact key hit reports success and maps to 0 or 1 at the endpoints. It should also check that keys outside the list still fail.